The method that saves a new register entry (kind 10600101) lets anyone create one without checking add permission, and it records the creator from a value the caller sends. Only users with add rights on module 101000 should create entries, and each entry should name the logged-in user as its creator.

Right now the method builds an entity from the posted title, content and dates and sets CreateBy to the incoming userId, with no permission check. That means the creator is whatever the client claims, and users without add rights can still insert records. I'll construct an Authorization for "101000", which other pages probably use the same way, and check its Add flag at the top. If it is false, I return GlobalObject.escape(result) while result is still empty, so the caller gets the same empty reply it gets on failure and no factory is opened.

For CreateBy I'll read getSession("userid") instead of trusting the parameter. I'll leave userId in the signature so existing client calls still bind. If the session value is missing, ToString will throw, but that happens inside the existing try and should be handled like any other save failure. Tests should cover two cases. A user without add rights gets an empty result and no row is saved. For an allowed user, CreateBy equals the session user even when a different userId is passed.